Several private fields on WorldScene have opaque short names such as igl, ihs and iht, and nothing says what state they hold. In this file they are the flag for "mouse is over the player's own character", the countdown between light refreshes, and the counter that spaces out the diagnostic position log. The same problem shows up in other partial files of the class. These fields need descriptive names so the hover, lighting and diagnostics code can be read and maintained. Behavior must stay exactly the same.

In this file, igl records whether the cursor sits over the local player when no other entity is hovered. It is compared with the fresh value so that _jogador.SetHover is only called when the state changes. It is read again to stop cell picking under the cursor. ihs is decremented by delta in AtualizarLuzes, which returns early while it stays above zero and then resets it to 0.25, so lights refresh at that interval. iht is post-decremented only when Log.Diag is set; once it reaches zero or below it is reset to 40 and the player position is logged. I'm naming these mouseSobreOProprioJogador, tempoAteAtualizarLuzes and contagemAteLogDaPosicao, so each name says what the field holds. The last one says "count" rather than "time" because it ticks per refresh and not per second.

This is a rename only. I keep the same types, initial defaults, comparisons (> 0, <= 0) and constants. Comments would also work, but a comment doesn't travel to the other partial files where the same fields are read, and a name does. The declarations live in the partial file that groups the unnamed fields, so they must be renamed there too. While I'm at it I'm renaming other fields whose meaning is clear from how they're used: iee, idk, ikj, ikz, iou and iic. The ones I can't explain yet stay as they are.

Every reference has to change together, or the build breaks. That includes the this.-qualified uses. Any field a reflection-based or string-based lookup might reach still needs a look. A test is mostly the compiler. Beyond that, hovering over the player should still toggle the highlight once per change, and the lights should still refresh on the same cadence.